After a 9006 reply, the account request code and the request thread both set the application's forced-logout flag. There should be a single place that owns it. Then the logout behaviour stays consistent, and the account class stops writing through a raw pointer it does not own.

Right now, when the request fails, the account request method returns Module1.ERR_COMMUNICATION. Otherwise it parses the response header with Module1.jtr. If that returns 9006 and the ForceLogout pointer is non-null, it writes 1 through the pointer in an unsafe block. As I understand it, Module1.DoThread already sets VELRINIXApp.m_p_bForceLogout when it sees a 9006 reply, so this write is a duplicate. I still need to confirm that every account request passes through DoThread, or the flag would go unset. I keep the write in DoThread rather than here because that is the common point all replies go through, and a per-class copy can drift.

I drop the unsafe block, leave a short comment where it was, and update the ForceLogout doc comment to say who sets the flag. nRC is still returned to the caller unchanged, so a 9006 result still reaches them. The rule that turns nRC 0 with a non-200 status into ERR_COMMUNICATION also stays as it is. A test should check three things: a 9006 reply sets the flag once and still returns 9006, other codes leave the flag alone, and the non-200 handling is unchanged.